The generated proxy code fails when it runs inside an ASP.NET-hosted process but outside a request, such as during application startup or on a background thread. There, HttpContext.Current is null, so setting the temp directory throws. It should still pick the site's App_Data folder.

The code emitted here checks HostingEnvironment.IsHosted and, when it is true, builds the App_Data path from HttpContext.Current.Server.MapPath("."). IsHosted only says we are running under ASP.NET. It does not promise a current request. On a timer, in Application_Start on some pipelines, or on any worker thread, HttpContext.Current is null, and the generated line throws a NullReferenceException before TempDir is ever set.

When a context exists I keep the existing MapPath(".") behaviour, so nothing changes for the common case. When it is null I fall back to HostingEnvironment.MapPath("~") combined with "App_Data", which resolves the application root without needing a request. The two paths can differ if "." maps to a subdirectory, but the request-less case has no current directory anyway. The directory-creation and TempDir assignment that follow stay as they are. The generated text still needs System.IO for Path, which the file already imports. A test should run the generated code while hosted with no HttpContext and confirm TempDir ends up at the root App_Data.